When the player wins a duel, the game does not reliably end on the winner's congratulation dialogue and then return to the first scene as a reincarnation. Winning should show "Félicitations" for the winner. The dialogue should then play out and the game should reset, with the reincarnation flag set and the previous player's infos carried over.

In PkmnManager, once the second player's last Pokémon is knocked out (the branch where pkmnNbQui == 2), the code sets phase = 3 and state = 0 and turns interactionOk back on. Phase 3 is probably the ordinary battle-turn phase, not the end-of-duel phase. So a finished duel drops back into regular battle handling instead of going on to the victory sequence. Setting phase to 4 there sends it to what is probably the winner's dialogue and teardown. That seems better than patching phase 3 to detect a finished duel, because the outcome is already known at this point. I still need to confirm that phase 4 covers the scene reload and the reincarnation bookkeeping.

A test should run a whole duel, loop up to 60 turns using atk3Bt when it is offered, and otherwise advance. It should assert "Félicitations, Lune." and check that a few more advances land on scene 0. It should also check that Infos.reincarnation is true and that userQui is the same object as the earlier userInfos.